During the tutorial battle, the chain of special skills has no check on its count label. It should be hidden while only the leader's skill has fired and show the running count, such as 2, once another unit joins. The tutorial test should enforce this so the chain panel's feedback cannot silently break.

Right now the tutorial test reaches wave 3, fires specialSkillButton#2, advances the hint, then fires #1, #3 and #4 in a single run without checking anything between clicks. So it never looks at how the chain panel reports its count. What I want to hold is that chainCountLabel stays out of the "show" output while the leader's skill alone is active, and reads "chainCountLabel: 2" once #1 joins. That means splitting the single run. I check "show" after the hint, then do "wait 1", click #1, and "show" again, and only after that click #3 and #4. The rest of the scenario stays as it is.

I match on the label text in the "show" dump instead of reaching into the battle state. That follows how the neighbouring tests check UI, such as the mission badge being hidden in the start-menu test. The "wait 1" before #1 stays, since the original sequence relied on it. If the label's visibility is tied to something other than its panel, these asserts will catch it. That part still needs a look in the panel code.